The progress-test base class has no way to reach a scene object by name alone when it does not sit under a known path or under UiController, whether it is shown or hidden. Upcoming room-upgrade tests need to check that Kesha is hidden while the upgrade window is open and shown again after it closes.

The base test class gives lookups by path through GameHost.Find, text at a path, and UiObject for things under UiController whether shown or hidden. None of these finds an object by its bare name anywhere in the scene, and a path-based lookup probably does not reach inactive objects at all. Kesha is exactly the case that breaks here: the upgrade window hides it, so asserting that its activeSelf is false needs a search that includes inactive children.

I'll add a helper that walks every root from StandInHost.RootObjects, gathers all Transforms with GetComponentsInChildren(true) so hidden ones count, and returns the GameObject of the first one whose name matches. That needs System.Linq. Because it takes the first match, it assumes the name is unique enough in the scene. A missing name throws from First, which is fine for a test. The upgrade tests should pin down that Kesha is inactive while the window is open and active again after buttonClose.